The interop wrappers for ProjectM job structs still type their captured component lookups as ComponentDataFromEntity<T>. The Unity.Entities version we now target renamed this to ComponentLookup<T>, so these wrappers reference a type that no longer matches the runtime. Every such property should expose the current lookup type so the bindings compile against it and resolve the right native class.

Right now, getInvulnerable on __c__DisplayClass_OnUpdate_LambdaJob9 is declared as ComponentDataFromEntity<Invulnerable>. Its getter adds the field offset from NativeFieldInfoPtr_getInvulnerable to the object pointer. It boxes those bytes with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore for that generic type, and wraps the box. The generic argument shows up in the property type, in the constructor call and in the class-pointer lookup. All three must become ComponentLookup<Invulnerable>. If the class-pointer lookup is missed, the box would be made against the old type's class pointer, which probably no longer resolves on the current runtime. The copy-on-read behaviour stays the same, and so does the comment saying writes never reach the job's field. This is a pure type rename. I keep the getter-only shape and do not add a setter or change the offset arithmetic.

The same rename runs through the sibling wrappers (getImmaterial, getMapCollision, getHeight, _ComponentDataFromEntity_Mounter_0 and the others). I keep the old member names so existing callers don't break. Some of those files also need their using directives adjusted. InternalCompilerInterface is now imported as a static class, and some files gain a CodeGeneratedJobForEach alias. Other files outside this set probably still use the old name, so I should search the project for it. A test should check that each property returns a ComponentLookup<T> built from a non-null native class pointer.